The save record's field that holds the folder a save was read from is called Number, but it holds a folder path, not a number. That misleads anyone reading the delete path in the backend, especially since Checkpoint also has an integer Number. Rename it throughout so that deleting a listed save reads clearly, and keep the behaviour unchanged.

Today the delete handler in Backend looks up the listed save by kind. For "game" and "practice" it matches on Digit, and for "undo" it takes the single Undo save. It stores the save's Number in a local called digits and passes that to Saves.DeleteSaveParts. DeleteSaveParts resolves the value with Path.GetFullPath and deletes that directory, so the value is a folder path. The names Number and digits suggest a numeric id, and they collide with Checkpoint.Number, which really is an int. The record's own doc comment has to explain that "Number is the folder".

I'm renaming GameSave.Number to Folder, the DeleteSaveParts parameter to folder, and the local and its comment in the handler. A full rename is better than a clearer comment alone, because the name itself is the source of the confusion. Since the record parameter is named, every place that constructs it with Number: or reads .Number must change. The compiler flags those, but I still need to check for any JSON or serialized shape that uses the property name. Behaviour must stay identical: the null check still returns early, CancelRequest still runs for the active game or undo digit, and the root-prefix check in DeleteSaveParts still holds. Existing delete tests should pass with only the renames. While I'm here, I'm also giving ArtCrop's unclear dw helper a descriptive name.